The shared enums this flash-data deserializer depends on have been renamed. These are the record identifiers, the data-exchange data types and the data-exchange system value. The deserializer still uses the old names, so it no longer builds against them. It needs to dispatch each supported record kind (user, instrument information, license, patient, patient status, free-text comment, predefined-comment association, risk-indicator association) under the new identifiers. Unsupported record kinds should still be dropped without a log entry. Numeric and string fields should decode through the renamed data types, and direct-conversion types should be picked up by their attributes for the renamed system.

The deserializer walks the record identifiers found in the flash data. For each known identifier it asks `_flashDataReaderService.Get<T>` for only that identifier, converts the records with the matching converter service and appends the result. A second group of identifiers falls through to a silent no-op. Anything else goes to the default branch, which logs. Further down, a generic value reader maps the CLR `TypeCode` of `T` to a `DataExchangeDataType` before calling `_flashToPcDataValueConverterService.GetValue`. A string reader rejects any data type other than the two string kinds before parsing. A lookup builds a dictionary from `DataExchangeRecordAttribute`s whose `DataExchangeSystem` is `Asag`. All of these use enum members that now have new names.

The fix is a rename pass, not a redesign. `User` becomes `UserRecord`, `DeviceInfo` becomes `InstrumentInformation` and `LicenseInfo` becomes `LicenseInformation`. `PatientInfo` and `PatientStatusInfo` become `PatientRecord` and `PatientStatusRecord`. The comment and association identifiers gain a `Record` suffix. I rename each case label and the identifier passed in the array to the reader together, so every case still reads a disjoint set of records. The other deserializers that move with this use the same names (`UserRecord`, `InstrumentInformation`, `LicenseInformation`, `PatientRecord`), which keeps this switch consistent with them. I considered mapping old names to new ones through a compatibility layer, but these identifiers live in one shared enum. Keeping aliases would only let the names drift again.

The silently ignored group changes the most. The old list of eight identifiers, from `DeviceCapabilities` to `UpdateTemporaryFilePermanentFilePartUpdating`, probably no longer exists in the renamed enum in that form. The identifiers that now need to be dropped without logging are `MessageOfTheDayRecord` and `IgnoreMeRecord`. This is an edge case worth watching. Any former member that still exists under some name and is not in the new pair will now reach the default branch and be logged instead of being swallowed. I still need to check the enum definition to confirm nothing from the old list survives and should stay silent.

For numeric fields, the data-type names move to sized forms. `Byte` becomes `UInt8` and `Sbyte` becomes `Int8`. `Ushort`, `Uint` and `Ulong` become `UInt16`, `UInt32` and `UInt64`, and `Short`, `Int` and `Long` become `Int16`, `Int32` and `Int64`. `Double` stays. `Single` used to be routed through `Decimal`, which was already odd, and now goes through `Float`. `TypeCode.Decimal` also maps to `Float`, probably because the data-type enum no longer has a decimal member. A decimal field then gets float precision. I note this rather than paper over it, and I need to check whether any record type actually declares a decimal field. For strings, `DoublePrecisionString` becomes `StringAscii`. The check still runs before parsing, so a wrong type fails even for unreadable data.

The attribute lookup now filters on `DataExchangeSystem.PathFlashDataRecord`. Its comment should name that system. The opening sentence still speaks of "Asag attributes", so I should make the comment consistent. The `ToDictionary` still throws if two listed types claim the same identifier, and inherited attributes still count. Elsewhere, the sibling deserializer now passes an extra `false` to `TryLoad` and wraps single identifiers in arrays. That is outside this file, but it signals that callers across the project are being realigned at once.

Tests should pin down a few things. Each renamed identifier should dispatch to its converter and read only its own records. `MessageOfTheDayRecord` and `IgnoreMeRecord` should produce no entities and no log entry, while an unlisted identifier should hit the logging default branch. The numeric reader should pass the expected data type for each `TypeCode`, including `Single` and `Decimal` to `Float`, and should still throw for non-primitive types and enums. The string reader should accept `String` and `StringAscii` and throw `ArgumentOutOfRangeException` for anything else. The attribute dictionary should include only `PathFlashDataRecord` attributes.